The collection-changed handler for browse entities still times its Add and Replace work through the older AutoStopwatch.Method call. Timing should use the DiagCommunication logger's own measurement facility, keeping the same labels (slate name plus action), so diagnostics stay consistent with the rest of the client.

Right now each of the Add and Replace branches wraps its work in a using block around AutoStopwatch.Method, passing LogUtilities.DiagCommunication, the slate's Name and the action name from nameof. The body inside each block does the real work of filling in variable types for added or replaced entities. The only thing I want to change is how the timing scope is opened. The logger now exposes a Measure.Block entry that takes the same name and sub-label, so the timing is tied to the logger itself rather than handed to a separate static helper.

I keep the using form and the same two arguments, so the label format should stay the same and the bodies stay untouched. I should still check that Measure.Block returns something disposable and that it reports at the same level AutoStopwatch did. Other call sites of AutoStopwatch.Method probably move the same way and need a look. A test would check that an Add or Replace event still updates entity variable types and still emits one timing entry labelled with the slate name and the action.